The DecimalUpDown control's source has casts that do nothing: each dependency property registration casts its UIPropertyMetadata to PropertyMetadata, and the numeric code casts values that are already doubles back to double. The IDE flags these as redundant, and they make the registrations and the scaling arithmetic harder to read than they need to be. I'd like the file cleaned of these no-op casts so it reads plainly and the warnings go away. Nothing about the control's behaviour should change: same defaults, same change callbacks, same rounding of typed and stored values.

The control registers six dependency properties: Value, ChangeStep, MinValue, Unit, MaxValue and DecimalDigits. Each one passes `(PropertyMetadata)new UIPropertyMetadata(default, callback)` to DependencyProperty.Register. UIPropertyMetadata derives from PropertyMetadata, so that cast is only an upcast the compiler would do anyway. The overload being called takes the name, the property type, the owner type and a PropertyMetadata. The other Register overloads take either no metadata or a validation callback as well, so they need three or five arguments, and the cast isn't picking between overloads. Removing it leaves the same metadata object, the same default values (0.0, 1, 0.0, "", 9999.0, 0) and the same OnInterValueChanged and OnFormatChanged callbacks.

The RealValue setter wraps its whole expression in `(double)(...)`. Here `value` is combined with Math.Pow, which returns double, and then gets a double literal offset. That only compiles if the result is already double. If `value` were decimal, multiplying it by a double wouldn't compile. So the outer cast is a no-op and the assignment to Value is unchanged.

In the text-parsing path, the loop counter starts as `(double)this.DecimalDigits`. DecimalDigits is an int and converts to double implicitly, so the cast can go and the loop still counts down from the digit count while `num > 0.0`. The final `value = (double)(result + (result < 0 ? -0.1 : 0.1))` is the same case. `result` is multiplied in place by 10.0, so it is a double already, and the sum is double without the cast.

I'm keeping the logic itself exactly as it is. That includes the 0.1 nudge away from zero, which the comments explain protects ValueToString's truncation to long (12.34 * 100 becoming 1233.99…). It also includes the rule that RealValue adds no nudge when DecimalDigits is 0. This is purely a readability and warning cleanup, so I won't fold in other tidying such as swapping the multiplication loop for Math.Pow, or removing the `new PropertyChangedCallback(...)` wrappers. Those wrappers are also redundant, but they are method-group conversions of a different kind. Changing them would widen the edit past what was asked, so they can wait.

For edge cases, the one thing worth checking is that no overload resolution or numeric promotion depends on the casts. For the metadata, the static type changes from PropertyMetadata to UIPropertyMetadata, but only one four-argument Register applies. For the arithmetic, every removed cast is double-to-double or an implicit int-to-double widening, so negative values and zero DecimalDigits follow the same paths as before. No other file needs to change, because no public signature or property type is touched.

A test should pin down that behaviour is identical. The metadata defaults should still read back as 0.0, 1, 0.0, "", 9999.0 and 0. Setting MinValue, MaxValue, Unit, ChangeStep or DecimalDigits should still invoke the format callback, and setting Value should still invoke its own callback. With DecimalDigits at 2, setting RealValue to 12.34 should display "12.34", and a negative value should round symmetrically. Parsing "1.5" with 2 digits should give a stored value of about 150.1, which truncates to 150.